The dark context menus spell out the app's near-black background colour twice: once for the strip's own background and again inside the colour table used by the renderer. If someone edits one and forgets the other, the menu's backdrop and its rendered parts drift apart. One definition is wanted.

Today `DarkMenu.Make` sets the strip's `BackColor` from a literal `Color.FromArgb(7, 8, 11)`. The nested `Colors` table, a `ProfessionalColorTable`, keeps its own private static `Ink` with the same value, next to `Lit` and `Line`. The two agree only by coincidence of copy-paste, so changing the palette means finding both places. I'll lift `Ink` up to `DarkMenu` as a private static readonly field and point `Make` at it. A nested class can read its enclosing class's private statics, so `Colors` keeps referring to `Ink` with no edits. I also considered leaving the constant in `Colors` and making it reachable from outside. That would widen the table's surface just to share one colour, and moving it up keeps the palette owned by the menu.

Behaviour should not change at all. The value, the foreground colour and the renderer setup all stay the same. `Lit` and `Line` remain inside `Colors` because only the table uses them. There's little to unit-test. At most, a check could pin that the strip's `BackColor` equals the table's ink-based colours, and a quick look at the main and tray menus should confirm they render as before.